The page that loads a subject's course contents works, but its local names make `GetCourseContents` hard to read. The list is called `getCourseContentBySubjectID`, the node list is `getView`, each item is `labelList`, and each node is `labelNode`. These names describe something else or nothing at all. Other pages that do the same fetch-and-parse work are getting clearer names. This method should read the same way and say plainly what each value holds. Behaviour must not change: the same request, the same error handling, the same entity decoding, and the same returned list.

Today `GetCourseContents` builds a "subjectID=" query from `GlobalStudent.MySubject_subjectID` and calls the "subject_contents" service through `DBHelper.ExecuteWebServiceLinkWithJson`. It wraps the JSON reply under a "root" element with `JsonConvert.DeserializeXmlNode` and takes the InnerXml. If that text holds an `<error>` element, the list stays empty. Otherwise it prepends an XML declaration, turns the text into "output" nodes, and copies five child elements into a `BESubjectContents` for each node. The subjectContents text gets its HTML entities turned back into characters, with "&amp;" last. Any exception shows a DisplayAlert, and whatever was collected so far is returned. None of that is wrong. The problem is only the names. `getView` and `labelList` look left over from a label view, and `input` and `node` describe the wrong things.

I'm renaming only. The list becomes `contents`, the query string `parameters`, and the deserialized reply `replyXml`. The node list becomes `nodes`, the loop variable `node`, and the item `content`. These match the names I'm using in the sibling pages, where node lists also become `nodes` and query strings become `parameters` except `info` on the assignment page, so the files read alike. I could fold the four Replace calls into a helper, or replace this parsing with a shared routine, since a similar `GetCourseContents` elsewhere only unescapes `&lt;` and `&gt;`. But either would change behaviour or reach into other files, so that stays out of this change.

One detail needs care. `node` currently names the XmlNode returned by DeserializeXmlNode, and I want `node` for the loop variable. So the reply node has to be renamed first, to `replyXml`. Otherwise the foreach would try to declare `node` while an outer `node` is still in scope, which C# rejects. The local `subjectContents` string keeps its name. It doesn't clash with the `content.subjectContents` property because the member access is qualified. The entity replacements must stay in the same order so that "&amp;lt;" decodes the same way as before.

There is nothing new to test, but an existing or quick test should still pass unchanged. With a reply holding several output nodes, the method should return that many items with matching fields and decoded contents. An error reply should give an empty list. A node missing a child element should raise the alert and return the items before it. Building the project confirms that no stale name is left.